The report controllers' export actions all follow the same pattern. They build the uploads directory path, call a private save helper with a header-column array, store the result in a local variable named file, and return that variable on the next line. The variable adds nothing. It is noise repeated across every export action in the money, refund, purchase, points and pay-log reports. I want these actions tidied so that each one returns the helper's result directly. The exported files, the column headers and the returned path must stay exactly as they are today.

In this controller, MoneyOutput, Output, OutputTuihuo and the action that deserializes the request body into a List<ZuHes> share one pattern. Each maps "~/uploads" with Server.MapPath and passes the list and a fixed array of Chinese column headers to SaveMoneyFile, SaveFile, SaveFiles or SaveFileJinhuo. Each stores the returned string in file and then returns it. Nothing happens between the assignment and the return: no logging, no null check, no transformation. The local is pure ceremony.

I will fold the assignment into a direct return of the helper call and leave the column arrays untouched. That keeps the header text and ordering byte-for-byte the same, so the spreadsheets the users download cannot change. I considered going further and unifying the four near-identical Save* helpers into one generic exporter, since the code clearly invites it. That is a behavioural refactor with real risk, because each helper maps different fields, and it is not what is being asked. I am keeping this to a pure readability cleanup. The same pattern appears in the points-log controller's Output and in the pay-log export, which also calls _mService.GetAllConditions before saving. Those get the identical treatment so the report area reads consistently.

No edge cases apply, because evaluation order is unchanged: the helper still runs once and its exceptions propagate exactly as before. For the JSON-body action, the deserialization steps that come before the save stay where they are. A test does not really need to change. If any exist around these exports, they should still confirm that each action returns the path the helper produced and that the header row matches the current column lists.